Chasing units misbehave in three ways. A chaser with no target can get stuck instead of falling back to its defend or idle behaviour. After switching targets it keeps steering with a stale movement vector. Its lead on a moving target is a tiny per-frame nudge rather than a prediction of where the target will be. Chasing should stay correct and responsive.

In the update branch that checks `getTargetDistance() > 20`, a chaser with no target only reaches the `_defendObject` fallback if that distance call returns something above 20. It probably returns something else when there is no target, so a targetless unit can hang. I'll short-circuit with `!hasTarget()` first so the fallback always runs and the distance call never sees a missing target. In `setTarget`, when I cache `_targetMovementHandler` and `_targetCollider` for a new target, I also clear `movementVector` to null so the old heading doesn't carry over. Whatever reads `movementVector` probably treats null as "recompute", but that still needs a check.

The prediction already computes `timeToTarget` and clamps it with `Mathf.Min` against `maxTimeCompensation`, yet multiplies speed and direction by `Time.deltaTime`. That turns the lead into a frame-rate-dependent sliver and leaves the clamp unused. Using `timeToTarget` gives a real intercept point. Because the lead is now much larger, the existing sign check that zeroes the x part when it points opposite to `transform.forward.x` matters more. Tests should cover the targetless fallback, a target swap clearing the vector, and the lead scaling with `timeToTarget` up to the cap.